When audio playback is paused in this WPF view and the user presses play again, the MP3 starts over from the beginning instead of picking up where it stopped. Resuming should continue from the paused position, while a fresh play still starts the file.

In the play branch of the handler, the code starts the storyboard with forever repeat behavior and then always calls control.SourceProvider.MediaPlayer.Play(MP3Path). Passing the path tells VLC to load the media again, so even after a pause it restarts at zero. The symptom is just that this call ignores the player's current state.

I want to check MediaPlayer.State, importing MediaStates from Vlc.DotNet.Core.Interops.Signatures. If it is Paused, I call the parameterless Play(), which resumes the loaded media. Otherwise, meaning stopped, ended, never opened or any other state, I keep Play(MP3Path), so first play and replay after the end still work. Keying on Paused alone is narrower than tracking a bool of my own and stays in sync with VLC's own state. The pause branch probably needs no change, but I should confirm that it really pauses and does not stop. A test should pause partway through, then play, and expect the position to carry on. It should also play after the end and expect a restart.